This UI commands file imports two namespaces it does not appear to use: the data-key filter namespace and the background-task common namespace. Stale imports like these add noise and can cause name clashes. The file should import only what it needs and still build and behave the same.

The file's using block pulls in B3.Data.Core.Repositories.DataKeyFilters and NS.UI.DataAccess.UIBackgroundTasks.Tasks.Common next to the namespaces it really relies on, such as the Mark commands, the cache view models, the API commands and the background-task core and tasks. As far as I can tell, nothing here refers to a type from either of those two namespaces. The startup extensions are dropping the same Tasks.Common import in this change, and they now spell out MarkCommands and SiteMarkQueries with a namespace prefix. That suggests short type names are starting to clash across these namespaces, so extra imports are a real risk and not only clutter.

I am removing the two directives rather than adding aliases, because an alias only makes sense when a type is actually used. Before removing them I need to confirm that nothing in the file, including any extension method, comes from either namespace. Otherwise the build breaks or an overload quietly changes. The check is simple: the project compiles cleanly, and the mark and note data-access tests still pass when run online and offline.